The famous general screen's dictionary has no test coverage. Pressing the dictionary button on the famous general screen should open the dictionary. Picking a general on his race's tab should then reopen the famous general screen on that general and close the dictionary. A regression test is needed so that this screen-to-screen navigation keeps working when either screen's controller or view changes.

The tests in this file open the game through Screens2Tests.OpenGame, fetch controllers with Open for a GameViewTag, and drive the views with Click, all against the "Screens2Actions" data folder. I mean to follow the same pattern for this flow. I take the IFamousGeneral module from logic.ModuleManager and give the operate controller the first entry of mFamousGeneralList through SetFamousData, then make it active. Next I open the dictionary controller, click the operate window's dictionaryBtn and assert that the dictionary is active.

To show that the card click really reopens the operate screen, and that the screen was not simply left open, I hide the operate screen with SetViewActive(false) before the click. The tab buttons in this data are blank art, so I choose the tab by calling selectBtMenus.onSeletItemTriggerHandler directly rather than by clicking. I pass index 2, the monster tab, which probably holds Guan Yu. Then I click the first FamousGeneralCardItem, including inactive children. The test should check two things: that operate is active again and that the dictionary is closed. Checking the specific general who is shown would be stronger, but it depends on how the list is ordered, so I keep to the visibility checks. If the test fails, the wiring of the dictionary or the card still needs a look.